Building a polygon from line segments hangs the application when a segment in the set is not connected to the chain that starts at the marker. The walk should stop cleanly at a gap and return the connected part instead of looping forever.

The chain-walking loop in Beaver.Forms starts at the marker point p1 and appends to polygonW. On each pass it scans vecXyList for a segment whose end matches the current point, steps to the other end, removes that segment and its entry in objs, and breaks. The do/while only exits when vecXyList is empty. If a segment is disconnected, no pass matches, nothing is removed, and the loop spins forever. The existing comment even admits this.

I'll track whether the current pass removed anything. I'll reset that flag at the top of each pass, set it just before the break, and make the loop condition require both the flag and a non-empty list. Then a gap simply ends the walk and returns the partial polygon. I'd rather not throw here, because callers probably expect a polygon back. Stray segments stay in vecXyList and objs, and whether callers mind that still needs a look. A test should feed in a contour with one detached segment and check that the call returns with only the connected points.